Issuing delivery orders by serial does nothing. When an operator scans the serials of one or more delivery orders and confirms, the app reports success, but nothing reaches the server, so the stock is never issued. Confirming scanned serials should send them, along with the dispatch details and the operator's warehouse, to the server for issuance. The server's reply should be shown to the user, including any failure.

Right now UpdateDeliveryOrderBySerials is a stub that returns a fresh ResponseMessage and never calls the server. It ignores the serial list, so the issuance screen behaves as if every confirm worked. It also takes no dispatch details, so even a real call would have nothing to say about how the goods leave. I'll give it a second parameter, a JsonMobileIssuanceDetails. It will post to V2/Dorvanix/Delivery/UpdateDeliveryOrderBySerials with a body holding the warehouse from GlobalVariables.LoginAuth.Location, the serials and the details. This follows the RestRequest/ExecuteAsync pattern the other service calls use, not a new client. On an OK status I deserialize the body case-insensitively. Otherwise I set Success false and pass on ErrorMessage. An exception is caught and turned into a failed response, so the UI always gets a message rather than a crash.

The callers, probably the issuance view model, need the new argument, and that still needs a look. A test should build IssuancePage with the serials of a delivery order from GetMultiDeliveryOrderSerials. It should read both tags, confirm, and expect a dialog reading "2 serials issued".